The math library now names its three axes by number rather than by letter, so the orientation gizmo no longer builds against it. The gizmo should keep its X, Y and Z handles tied to the first, second and third axes, so it compiles and looks and behaves as before.

Today the GizmoOrientation constructor builds its three GizmoOrientationAxis children from the letter-named members of Real3.Axis, passing the workspace basis and setting each child's Parent. With the enum now numbered, those references no longer resolve. I am only swapping in the numbered members and keeping the order: AxisX gets the first axis, AxisY the second and AxisZ the third. I am not adding an alias layer, because the transform gizmos and the axis class's switches move to the same names. Keeping the order matters because the axis class picks its STL resource, its red, green or blue colour, and its short label from that value. Any axis value outside those three would silently give an empty path, Color.Clear, or null text.

One visible effect remains. The Mathematical labeling mode shows Axis.ToString(), so it will now read the numbered member name rather than a single letter. A test should check that each orientation axis holds the expected enum value and resolves to the expected colour and mesh path.